Across the plane, camera, missile and explosion scripts, many locals are declared as null or zero and then assigned on the very next line. This two-step pattern adds noise, makes the code harder to scan, and hides the real type and source of each value. Declare such locals at the point where they get their value, with no change to gameplay behaviour.

In this plane script, the setup block and go_dead each declare part_anim as a null ParticleAnimator and only then assign it from smork_dead's "ParticleAnimator" component. The setup block does the same with obj and the "explo" tag lookup. The missile trigger handler declares missile as null and fills it on the following line. No branch sits between declaration and assignment, so the null starting value is never read. Merging each pair into one initialized declaration is purely cosmetic. The existing checks still apply: the if(obj) guard around explosion_manager and the if(missile) guard in the collision path.

I am keeping the explicit casts and the string-based GetComponent calls. Switching to generic GetComponent or `as` would be a separate change with different failure behaviour, so it doesn't belong here. Only pairs that are truly adjacent get collapsed. In missile_con, new_missile and missile stay null-declared for now because I haven't confirmed they are assigned right away. The same cleanup applies to cam_sys, missile_con and explosion_manager, and probably to other scripts. A test should confirm the project still compiles and that spawning, explosions, missile damage and death smoke behave as before.